The boss fight tests can't put a room into a Boss Rush run, so the Boss Rush path goes untested. That path covers reporting the boss's death as a completed run, and recording how much of the boss is left when the King falls. Tests need a simple way to start a one-boss Boss Rush run in a built scene and to read back the recorded result.

Today the shared scene helpers in Tests.Scenes can build a King and the settings objects of a fight. They have nothing that sets a scene up as Boss Rush. The BossRushManager reads the run back from a save slot, so a test has to put things in the state the pre-fight room's portal leaves behind. That means switching ESAsync to BossRushESAsync.RunSlot and saving a "BossRush" entry for a single boss. The entry uses Single mode with canHeal, and one BossRushBossInfo at Normal difficulty. The test also has to mark LevelManager.IsBossRushScene and create the manager. I'll put all of that in one helper that takes the KingScene and a BossId and returns the manager. Any scene builder can call it, for example the Undersea and Infinite Sea builders behind a bossRush flag, and tests can call it directly after building.

I'm writing the slot explicitly rather than poking the manager's fields. That way the manager's real loading path gets exercised. A second helper reads the recorded percentage for a boss at Normal through BossRushESAsync.Single.GetRecord, so the assertions stay short. The tests should pin these cases down. The King's fall should record the expected share for Mechas, Devourer and AI. A boss death should mark the run completed only after the ending plays out. A Boss Rush win should leave the normal slot's "Bosses.Defeated" untouched.